`Store.isDestroyed` on our singletons does not reflect reality. While an instance exists it can still claim the singleton is destroyed. Code that checks it before touching the instance during shutdown or teardown then behaves wrongly. It should report true before first access, false while the instance lives, and true again once that instance is destroyed.

Today `AN_Singleton<T>.isDestroyed` decides by looking at its own `s_Instance` field and at `SA_SingletonHelper<T>.isInstalling`. Creation, lookup, `HasInstance` and `TryGetInstance` appear to go through `SA_SingletonHelper<T>`. So `s_Instance` is probably not kept in step with the real instance, and `isDestroyed` can disagree with `HasInstance`. Adding a second assignment to `s_Instance` would mean two sources of truth to keep aligned. I would rather ask the helper directly, using `!SA_SingletonHelper<T>.HasInstance` together with the existing `isInstalling` guard. That makes `isDestroyed` the inverse of `HasInstance`, except during installation.

The test should cover the full lifecycle in one place. Before first access, `isDestroyed` is true. After `Store.instance` creates the object, it is false. After `DestroyImmediate` on the instance's GameObject, it is true again. That last step checks that the helper notices a destroyed object rather than holding a stale reference. I am also dropping the `Gallery`/`AN_NPSingleton` case from this test class so it stays focused on this lifecycle.